When the worklist update fails inside the study status, assignment and suspension event handlers, the failure is swallowed. The event counts as processed and is lost. These failures should surface, so the unit of work rolls back and the distributed event bus can retry.

Right now StudyStatusUpdatedEventHandler calls orderServiceManager.UpdateWorklistStudyStatusAsync and only looks at the result when IsSuccess is true, to log it. A failed result is neither logged nor thrown. The handler returns normally, the unit of work commits, and the bus treats the message as delivered. One example is an event for a study the worklist does not hold. It just vanishes. The assignment and suspension handlers have the same pattern, so all three need the same fix.

I'll throw when result.IsFailed, using UserFriendlyException from Volo.Abp with the errors joined by ", ". An exception is the only signal the uow and the bus both react to. Logging alone would keep the silent completion. The success log stays as it is. A test should drive each handler with an unknown StudyUid/AccessionNumber inside a unit of work and assert that UserFriendlyException propagates.